Every database we create for revisions ends up with "grant control to public" applied, no matter the deployment. Some sites do not want the public role to get control on a new database. This grant should be optional, driven by the existing GrantPublicRole setting, instead of always applied.

Right now, the database-creation routine runs the create statement, switches the connection to _dbName with ChangeDatabase, and then always runs "grant control to public". There is no way to skip that grant. The value I need is the GrantPublicRole setting, which is probably already read into the _grantPublicRole field somewhere else in this class. I still need to confirm it is set before this method runs. I'm choosing to wrap the grant command in a check on that field instead of removing the grant or moving it to a separate call, so existing setups that want the grant still get it in the same place and order.

When the flag is false, the database is still created and the connection is still switched. Only the grant is skipped. The comment should say that it depends on the setting. A test should check both cases: the grant command runs only when _grantPublicRole is true, and creation succeeds either way.